On Mono, the UI tests that drive file dialogs (export, save report, import) can hang. The dialog opens in whatever folder it last used, which is often /tmp, and there it can block reading a named pipe. The tests need to run without hanging and without scattering files in the shared temp folder.

Right now each dialog-driven test makes a scratch file straight in the temp folder: the report and export tests give it a Guid name, and the import test uses Path.GetTempFileName(). The report test uses .html and the export test uses .txt. StandIn does the same for its browser log and deletes it in Dispose. Mono's file dialog remembers its last folder, so it tends to open in /tmp. Listing that folder can block on a named pipe, and then the test stalls. Changing only the file names would not fix this, because the dialog would still open in /tmp. What has to change is the folder the dialog starts in.

So Ui gets a fresh folder of its own, Ui.Folder, created once under the temp path. Its static constructor points Mono's remembered "LastFolder" for "FileDialog" at that folder. With everything living under one unique folder, the test files can have plain names: browser.log, report.html, domains.txt, and links.txt in MainFormTests. Because that folder is now shared for the run, Dispose should stop deleting the log. A test should then show that the save, export and import flows finish while running under Mono.